SyntaxErrorException can only be created from a MacroParser, so any other parser in Dart.Parsing cannot report syntax errors with position information through the same helpers. Any parser should be able to use these factory methods and get consistent error messages.

Both SyntaxErrorException.Create overloads take a MacroParser. From it they read only PositionKnown and the position used in the "Syntax error at {1}: {0}" message; when the position is unknown they fall back to "Syntax error: {0}". Neither overload relies on anything macro-specific. Tying the factory to MacroParser means other parsers either duplicate this formatting or cannot use it. The obvious fix is to widen the parameter to the general Parser type, so the formatting logic stays in one place. Adding more overloads per parser type would duplicate it instead.

This only works if Parser itself exposes PositionKnown and whatever position accessor the message uses. I expect those members to move up from MacroParser into Parser, and MacroParser to derive from it. That is the part of the related changes that needs checking. Existing callers that pass a MacroParser keep compiling as long as MacroParser is a Parser. A test should check that both the known-position and unknown-position messages stay the same, for a MacroParser and for another Parser subclass.